The generated C# bindings for the Vehicles and MachineModeling modules reach the shared downcast helper as openplx.CoreSWIG. That name does not resolve, because the helper class CoreSWIG sits in the global namespace and not under openplx. Trait proxy getters such as swing_connector and asObject therefore fail to compile, and the wrappers cannot be built or used. Every generated module should refer to the helper at the place where it really lives, so that the bindings build cleanly.

In this trait proxy, swing_connector and the static asObject both take the native pointer returned by VehiclesSWIGPINVOKE. A zero pointer becomes null. Any other pointer goes through openplx.CoreSWIG.CreateDowncastable<T> to get the most-derived managed wrapper. CoreSWIG is declared at global scope, so the openplx-qualified name points to a type that does not exist. The same wrong qualifier shows up in the proxies for MachineModeling's RotationalLockConnector, the excavator arm DualJoint and DualActuator, and the wheel RimTrait. The fix is to change the emitted reference to global::CoreSWIG. I could add a using directive or shorten it to bare CoreSWIG, but the global:: form cannot be shadowed by a nested openplx type or namespace named CoreSWIG. It also matches files like RimTrait that already qualify System and openplx types with global::.

The fix is purely a name-resolution change. The null check, the generic type argument, the pending-exception check and the returned value stay the same, and a null source to asObject still goes out as a zero HandleRef. These files are generated, so the real fix probably belongs in the typemap or template that emits this call, followed by regenerating all modules. Any wrapper still using the old qualifier would break the build again. A test should compile every generated module and call a connector getter and asObject on a live trait. It should check that the result is the expected derived type, and that a zero native pointer still comes back as null.